The DenoiserPostFilter no longer builds. The shared base library has renamed the filter-result values that plugins return from FilterDataObject to OMIT_OBJECT, PROCESSOBJECT and FORWARD. It has also reworked the disposal helper. The plugin needs to match these base APIs again so it compiles and keeps its current behaviour: process float volumes and skip everything else.

Today FilterDataObject answers VetoObject for anything that is not an IVolume<float> and Ok otherwise. DisposeMembers calls _compWrapper.SafeDispose() as an extension method from Evvovik.DataProcessing.Base.Helper. Neither matches the base library any more. The other plugins are moving to PROCESSOBJECT, OMIT_OBJECT and FORWARD, and the old names were probably per-plugin aliases that no longer exist. I map Ok to PROCESSOBJECT. I map VetoObject to OMIT_OBJECT rather than FORWARD: the denoiser dropped non-volumes before, and OmegaPostFilter and MetalArtifactReduction make the same choice.

For disposal I switch to MiscStaticTools.SafeDispose(ref _compWrapper). The ref form should also clear the field, which makes a second DisposeMembers call harmless. The Helper using then has no remaining use, so I drop it. I still need to check that MiscStaticTools resolves through the existing usings. A test should check two things. First, that a float volume yields PROCESSOBJECT and any other object yields OMIT_OBJECT. Second, that disposing twice does not throw and leaves _compWrapper null.